Other parts of the library have renamed several members on the file list items and on the shell list base classes. This list control still calls them by their old names, so it no longer builds. Among them are the calls that reset an item's column details, set up its sub-items, copy its item ID list, tag its background work, clear the selection before a clear, and handle the rename command. The control should build again against the renamed members and behave exactly as before. Adding, clearing, refreshing and invoking commands on files must all work unchanged.

Today this list control drives its items through a set of helper members. It calls `Reset` on a `FileListItem` to re-read column details after `Items.Add` or when `ColumnInfoAvailable` is false. It calls `Initialize(this)` only when an `AddItem` handler is attached, `SetAbsoluteItemIdList` when building an item from an ID list, and `PrepareClear` before `Clear`. It tags existence-check work with `WorkItemTag`, routes rename through `OnItemRename`, raises `OnInvokeClick` before running a command, and guards `FullRefresh` with `IsRefreshing`. None of that logic needs to change. The names it depends on have moved.

The cause is the renaming done elsewhere. The item class now exposes `RefreshDetails()` and `RefreshDetails(int)` where it had `RefreshDetailsInternal`. The base list now has `HandleItemSelectionChanged`, and the items have `RefreshDetailsIfRequired`. So the old calls here no longer resolve. The new names are `RefreshDetails`, `EnsureSubItems`, `CopyIdlPointers`, `ResetSelectedFiles`, `WorkerTag`, `RenameListViewItem` and `OnBeforeInvokeCommand`. The refresh guard becomes a member named `Ⴈ`. That name says nothing about its purpose, so I still need to confirm it is the reentrancy flag that replaces `IsRefreshing` and that this class can reach it. It should not be confused with the similarly named `Ⴅ` field in the shell list view.

I will update the call sites directly rather than add forwarding members under the old names. Wrappers would keep two names alive for the same behaviour and hide the fact that the base API moved. The renames are mechanical, so nothing about control flow shifts. `RefreshDetails` still runs only after the item is actually added, not for vetoed items or for paths that already existed. `EnsureSubItems` still runs only when `AddItem != null`, so handlers see an initialized item. The existence check is still queued for vetoed items, now with `WorkerTag`, and `Clear` terminates work for that same tag, so both must use one property.

There are a few edge cases to check. The rename command unsubscribes `RenameItemSelected` with a new delegate to `RenameListViewItem`. That only works if the matching subscription elsewhere in this file is renamed to the same method too, or the handler stays attached. `CopyIdlPointers` replaces `SetAbsoluteItemIdList`, and I need to confirm it still copies the ID list rather than taking ownership. The caller may release its own list afterwards. In `FullRefresh`, the call to the control's own `Reset()` is untouched and should stay that way. Only the item-level `Reset` was renamed.

Beyond this file, any subclass or caller that overrides or calls `OnInvokeClick`, `OnItemRename` or `PrepareClear` probably needs the same renames. I should search the project for the old names before building. The `try`/`finally` in `FullRefresh` must still clear the guard flag so a failed reload does not block later refreshes.

A test should pin down several behaviours. Adding a path with and without an `AddItem` handler must give an item whose details are filled in, and a vetoed item must not be added while its existence check still runs. `Clear` must cancel pending work for the list's tag. A second `FullRefresh` issued during a refresh must return early, and the flag must be reset once the refresh finishes. Invoking the rename command must leave no rename handler attached afterwards.